On the farm map, a finger cannot move the camera today. The camera only looks where the code sends it: it follows a target, frames an object next to a panel, or zooms. When it is following something like the tractor, the player has no way to look elsewhere. A one-finger drag on open ground should pan the view, keeping the spot under the finger, and stay inside the play area. It should also end any follow, so dragging away from the tractor lets it go and stops its engine. Drags that start on UI, multi-finger gestures and an object's own drag must keep working as they do now.

Today the look-at point only changes through Follow, framing, zoom and the defaults, and LateUpdate moves it toward the follow target while the state is FOLLOW or LOCKED. Nothing reads raw input, so a player who wants to look away from a followed object has no way to. I'll handle it in an Update. That runs before LateUpdate applies the look-at point, so a drag's change lands in the same frame. I'll drive it from mouse button 0, which probably covers single touches too.

On press, I arm a drag only if three things hold. Fewer than two touches are down. UIController.HasUIInput() reports nothing. Utils.PointToGround hits the ground, and I keep that hit as the anchor. Releasing the button, or a second finger appearing, disarms it so a pinch isn't read as a pan. The drag takes over only once the pointer has moved at least Utils.GetTouchSlopTolerance() from where it went down, so taps on objects stay taps. At that moment I call StopFollowing once. On every frame after, I add the anchor minus the current ground hit to _lookAt and pass the result through ClampToArea. I deliberately do not reset the anchor each frame. The camera has already moved, so projecting the same screen point again gives the offset still needed, which keeps the original ground spot under the finger. Follow also clears the armed flag. An object's own drag probably calls Follow, and it should win over a map pan that started on the same press.

The tractor test in WorldTests should stop closing the panel by hand. Instead it should touch down at (300, 200), run a frame, and move to (200, 200), far enough to pass the slop tolerance. Then it releases and checks that the engine is off. That pins down that a drag stops the follow, and that ending the follow is what probably stops the engine.